The code that asks the request managers for receivers (construction, resource/porter, scavenge, explore and event) no longer builds. Those managers' receiver queries have renamed their named parameters, so this file's calls fail to compile wherever they still use the old names: `constrain`, `ignoreReceiversOfThisSupplier`, `isOnlyPathfindingCheck` and `useWorkerCapacityLimit`. The calls need to use the managers' current parameter names so the game compiles again. Worker assignment must behave exactly as it does today for every worker kind, including builders when reachability checking is forced.

This file picks receivers for a logistic point in two places, each a switch over the request constraint. The first gets a list of receivers ordered by distance through `GetOrderedByDistanceAvailableReceiversForTile`. The second gets a single receiver through `GetClosestReceiverForLogisticPoint`. Each case calls a different manager. Builder uses `ConstructionsRequestsManager`, Porter uses `ResourceRequestManager` cast to `PC.Logistics.PCResourceRequestManager`, and Scavenger, Explorer and Event use their own managers. Every call passes its last four arguments by name: the constraint, a null for the supplier-to-ignore slot, a reachability flag and a worker-capacity flag set to true.

The managers' declarations now use different parameter names, and C# binds named arguments by name. Every one of these calls therefore fails to compile, even though the argument positions and types may line up fine. Other call sites are affected the same way. The citizen manager's `AddCitizens` call in the event effect passes `reason:` and needs the new `sourceName:` name. I will search the whole project for the old names so no caller is missed.

I could drop the names and pass everything by position. That would compile no matter what the parameters are called, but each call would end in a row of booleans and a null that nobody could read, and a future reorder of parameters would silently swap flags. Adding overloads on the managers that keep the old names would duplicate the API just to avoid editing callers. So I keep named arguments and switch each to its current name: `requestConstrainFilter`, `additionalReceiverCheck`, `ignoreCheckReachability` and `allowReceiversWithDedicatedProviders`.

The values stay exactly as they are today. Builder still passes `!forceCheckReachability` for the reachability flag, every other kind passes false, and every call passes true for the last flag and null for the receiver check. The porter calls keep true as their second positional argument, and all other calls keep false.

The part I must not assume is that each new name means the same thing as the old one. `isOnlyPathfindingCheck` and `ignoreCheckReachability` do not obviously describe the same behaviour, and `useWorkerCapacityLimit` and `allowReceiversWithDedicatedProviders` read even further apart. Before relying on the same values, I need to read the manager declarations and confirm that each renamed parameter still has the old meaning and the same true/false sense. If any of them inverted, the value here would have to flip, and behaviour would quietly change for builders or porters. The null for `additionalReceiverCheck` also needs a look, to confirm that null still means "no extra filtering" now that the parameter appears to be a check rather than a supplier.

A successful build is the first check. Beyond that, a test should pin down that for each constraint both queries return the same receivers, in the same order, as before this rename. The Builder case should be exercised with `forceCheckReachability` both true and false, so an inverted reachability flag would show up as an unreachable receiver being returned or a reachable one being dropped. A porter case should confirm that receivers are still limited the way they were, which guards the last flag.